The shared test fixtures build the signing certificate in memory and then write the PFX file from that object, so the file on disk is a second export rather than the source the certificate comes from. Tests that sign with the PFX file and then check the result against the fixture certificate should compare against exactly what is in that file, loaded the same way a user's PFX would be. The file should be the single source of truth.

Right now the module creates a self-signed RSA certificate in MakeCertificate, round-trips it through a PFX export into an exportable X509Certificate2, stores that in Cert, and only then has WritePfx export Cert again to signer.pfx. So the certificate the tests hold and the bytes on disk come from separate exports. I'd rather generate the key and self-signed certificate once, write that PFX straight to the file in WritePfx, and set Cert by loading the file with X509CertificateLoader.LoadPkcs12FromFile using the same Password and the Exportable flag as before. That way Cert is exactly what a signer reading the file would see. It also makes MakeCertificate redundant, since its in-memory round trip only existed to get an exportable copy.

The catch is initialization order. Module fields are initialized top to bottom, so PfxFile has to be declared before Cert, and Folder still has to come before PfxFile, which it does. The RSA key and the temporary certificate can be disposed inside WritePfx once the bytes are written, because nothing keeps them afterwards. The subject built from SignerName and SignerEmail and the validity window stay the same. I should still look for any other code that relies on Cert being ready before PfxFile. A test should check that Cert's thumbprint matches a certificate loaded separately from PfxFile, that Cert has a private key, and that its subject contains the signer name and email.